We can read an instrument's calibration files (factory, user and select) but cannot see or change the user calibration from the application. There should be a Calibration entry under each instrument in the navigator. It should show the calibration and let the user write changes back to the instrument. The saved copy should then match what the instrument now holds.

A related problem: clicking a saved instrument that is not the connected one opens the connected instrument's view. It should instead offer Read and Skip, so its last saved files can be opened without the device attached.

Today the main form builds one control per view: summary, config, logo, features and so on. `ChangeView` shows one of them and `HideAll` hides them. `ReadUserCalCompleted` only calls `Controller()`, so reading user.isc stores the file and then nothing uses it. There is no view that loads the factory and user files together, and no path that writes a user calibration back to the device. When an instrument node is picked, the "ConnectOrOffline" case shows `instrumentControl` whatever the node's serial is. The selection handler calls `ChangeView("ConnectOrOffline")` without passing `parts[1]`, so the view cannot tell which instrument was chosen.

I'll add a calibration control following the pattern `logoControl` and `featureControl` use. It is created with `panelBody` as parent, docked to fill, hidden, and hidden again in `HideAll`. A "Calibration" case in `ChangeView` loads it from `FactoryCalFile` and `UserCalFile` for `Global.MyInstrument.SerialNo`. When it raises its event, the form takes the user blob, calls `T1Dll.CalUserWrite` between `LockGUI` and `UnlockGUI`, and shows an error box on a negative result. On success it writes the same bytes to `UserCalFile`. I prefer that to re-reading user.isc from the device, which would mean another thread round trip. The bytes just written are what the instrument holds, and the view then reloads from a file that matches.

The tree node is added in `ReadUserCalCompleted`, only if the instrument node is found and the user file exists, so a failed read leaves no entry. The removal block that already drops "Firmware" from the instrument node needs the same treatment for "Calibration". That includes setting `reselectentireconnecttree` when it was the selected node, so a disconnect does not leave a stale node or a dangling selection.

For the instrument node, I'll pass the serial into `ChangeView` and fix its doc comment to say "ConnectOrOffline" uses it too. If `Global.MyInstrument.online` is set and the serial matches, the snapshot view shows as before. Otherwise the connect grid opens with `AllowOffline(true)`, which gives Read and Skip. The plain "Connect" case keeps `AllowOffline(false)`. For Skip to work, the calibration read threads elsewhere must stop deleting the saved copy and calling `T1Dll.FileRead` when offline. They should count an existing saved file as a successful read. Only online reads keep the delete-first rule that stops a snapshot picking up a file from an earlier session. That offline path also runs `ReadUserCalCompleted`, so the Calibration node should appear for an offline instrument with a saved user.isc.

Separately, the sessions view reassigns `_sessions` from `Session.GetSessions`. If that list object is shared with other code, the reassignment probably cuts the link. Clearing it and using `AddRange` keeps the same object. That is worth checking against whoever holds the reference.

Tests should pin these down:
- The Calibration node appears only when user.isc was saved, and it disappears, with reselection, when the instrument goes away.
- A failed `CalUserWrite` leaves the saved user file unchanged and shows the error.
- A successful write leaves `UserCalFile` byte-identical to the blob.
- Picking the connected, online instrument shows the snapshot view; picking any other saved serial shows the grid with offline allowed.
- Offline, the read threads keep the existing files and report success only when a file is present.